When a prone state is active, its duration gets multiplied by the prone modifier every time the action's Process runs, not just once. Whenever the modifier is something other than 1, a prone keeps growing, so a 2 second prone with a 1.5 modifier does not settle at 3 seconds. Each prone value should be scaled exactly once so prone lengths stay predictable.

Right now, ActionProne.Process reads controller.Prone.Value, asks CombatManager.Instance.GetProneModifier for a factor based on disabled.Time, and writes back a new Disabled whose Duration is multiplied by that factor whenever the factor is not 1.0. Nothing records that this has already happened. On the next Process call it reads the already-scaled value, probably gets the same factor (Time is copied unchanged), and multiplies Duration again. That compounds. I could try to tell scaled from unscaled values by their contents, but Time stays the same, so the value itself can't show it. Keeping the last value I wrote is simpler.

So I'll store the scaled Disabled in a nullable field, m_scaledProne. I only scale when the current prone does not equal that stored value. A new or different prone from elsewhere won't match, so it still gets scaled. This depends on Disabled.Equals being value equality, which still needs a look. One edge case: a fresh prone identical to the one I stored would be skipped. A test should run Process repeatedly and check the duration is multiplied once, then set a new prone and check it is scaled again.